The Excel-reading helpers use an opaque loop counter named JK. In one method it walks header columns across rows 1 and 2. In another it walks data rows down column A, starting at row 4. Because the same name means a column in one place and a row in the other, the cell indexing is hard to check at a glance. Please make these loops read clearly, without changing which cells are scanned or where scanning stops.

In the header reader, JK starts at 2 and indexes sheet.Cells[1, JK] and sheet.Cells[2, JK], so it is a column number. The loop ends at the first column where both header rows have empty text, and JK++ advances it. In ExcelFile_T4_ReadCount, JK starts at 4 and indexes sheet.Cells[JK, 1], so there it is a row number. That loop stops at the first empty cell in column A and counts rows in l_cnt. One name carries two axes, so a reader has to look up each Cells call to know which is which.

I'll rename the counter to col in the header method and to row in the count method, matching the argument position each one fills. I could pick a single neutral name like index, which is what the T2 counting code elsewhere uses. But that keeps the ambiguity this task is about. The starting values (2 and 4), the increments, the stop conditions and l_cnt all stay exactly as they are. The rename is purely cosmetic. Every occurrence must be caught, including the increment near the end of each loop. Otherwise the build breaks or, worse, a stale name could shadow something.

This fits the wider cleanup that is renaming single-letter locals like u, x and y in the other converters. I'll leave the Japanese comments and l_ prefixes alone. A test worth pinning down: feed a sheet with a blank row-1 key but text in row 2, and confirm the header count. Feed another with a gap in column A, and confirm ReadCount still stops at the gap.